When an e-invoice API returns a top-level JSON array of invoice objects, and each invoice carries its own line items under keys like "kalemler", "items" or "lines", the import treats each whole invoice as a single line item. It should pull the nested lines out instead. Separately, failures to save the API settings are silently ignored, so the user thinks the settings were saved when they were not.

In `KalemDizileriniBul`, an array root has each element yielded as-is, and the known container keys ("kalemler", "satirlar", "items", "lines", "detaylar", "data", "faturalar") are only checked when the root is an object. So a payload shaped as an array of invoices, each holding a "kalemler" or "faturalar" property, comes back as invoice objects rather than their lines. I'll move `diziAnahtarlari` above both branches. In the array branch, when an element is an object that has any of those keys (case-insensitive, matching the existing `StringComparer.OrdinalIgnoreCase` use), I'll recurse into it with `KalemDizileriniBul`. Other elements, such as plain line objects or scalars, are still yielded directly. Recursing, rather than copying the object-branch logic, keeps deeper nesting working, for example array → invoice → "faturalar" → array → invoice → "kalemler". A test should cover a flat array of lines (unchanged result), an array of invoices with nested "kalemler" (the lines get flattened), and mixed-case keys.

`AyarKaydet` currently swallows every exception. I'll have it return `bool`: true on success, and on failure show a `MessageBox` with the exception message and return false. Callers probably need a look so they can act on the result, for example by not closing the settings dialog or not reporting success when the save fails.